Every workflow path that handles a document review works out "the first document ID in the review's ObjectID" by repeating the same inline split-and-trim expression. I want that rule defined once, so all the document lookups stay consistent and any future change to the rule happens in one place.

Today each "Documents" branch splits `ObjectID` on ';', takes the first entry that is not empty after trimming, trims it, and passes it to `GetDocumentDetails`. The expression is identical at every call site: starting, restarting, queue messaging, notifications and the others. I'll move it into one private static method with a short summary of what the ObjectID format means, and call it everywhere. The class these files belong to is probably split into partial parts, so one private member in one part can serve all of them. That needs a quick check so it compiles. A shared utility or an extension method would reach further than this one rule needs.

The extraction must not change behaviour. `First` still throws when every entry is blank, and I won't turn it into `FirstOrDefault`, because that would send null into `GetDocumentDetails`. Each site keeps its own handling of a null document result. Some check it and some dereference it directly. A test should pin down that " ;doc1 ; doc2" yields "doc1", that a single ID passes through trimmed, and that an all-blank ObjectID still throws.